After a refused login, a JwtApiClient that is asked to make another authenticated call breaks on its own side instead of letting the call go out. The call should go to the API without a token and come back as an ordinary failed response, so callers can handle it normally.

Right now, when JwtApiClient prepares a call, it may renew the token first. It then calls call.AddJwtToken(_jwtSessionStore.Token!). The null-forgiving operator assumes a token always exists. After a refused login, the session store probably holds no token. AddJwtToken therefore gets null, and the client likely fails locally, for example with an exception or a malformed header, instead of sending the request. My fix is to add the token only when _jwtSessionStore.Token is not null, and otherwise send the call without an Authorization header. The API then refuses it and the caller gets a normal failed response. I prefer this to throwing a clearer exception or blocking the call in the client. The server already decides what is allowed, and callers already handle failed responses.

The existing test for a refused login gets an extra step. After LogInAsync returns false, it calls Admin.Debug.GetCurrentUser through RequestAsync. It then checks four things: the response is not a success, the second request the server received (Received[1]) has no Authorization header, IsLoggedIn is still false, and the role claim is still null. The test also keeps checking that the error detail was logged. The renewal branch runs before the token is added, and I still need to look at how it behaves when there is no token at all.